When the current slide ID no longer matches a slide, FindBySlideID throws and the whole lookup fails in the outer catch. Callers that allow finding the slide without its ID should fall back to the other way of locating the active slide, not fail.

Right now the method calls currentPresentation.Slides.FindBySlideID(currentSlideId) directly inside the outer try. The existing comment already says a missing slide usually makes that call throw. So the branch that handles activeSlide being null, where anyView is false, is almost never reached. Control jumps to the outer catch even when findWithoutSlideId is set and the caller wants the fallback. The null check and the findWithoutSlideId option are therefore mostly dead.

I'll declare activeSlide as Slide, initialised to null, and wrap only the FindBySlideID call in an inner try. Its catch carries an exception filter on findWithoutSlideId. When the flag is false, the filter doesn't match and the exception goes to the outer catch exactly as before. When it is true, activeSlide stays null and anyView becomes false, so the fallback runs. A filter keeps that behaviour unchanged for the default case without rethrowing. I'll rewrite the comment to match. A test should make FindBySlideID throw and check both flag values: with findWithoutSlideId true the fallback is used, and with it false the outer catch still handles the failure.